Opening a document attached to a record does not work reliably. The helper that gives a document's local file name returns only a bare name such as "in_<id>.ext", not where the synchronisation actually puts the file. Callers cannot tell whether the file is on the device. They need the real path, and a clear signal when the file still has to be fetched, so documents open after download.

Today GetDocumentFilename(Fichier, bool) returns either a sanitised original name via Tools.GetValideFileName or "in_" + Id + the extension, with no directory. The RelDocumentFichier overload simply passes that along. A relative name like that resolves against the process's working directory, not the place SyncFile writes to. That place is probably the manager's update directory, AppManagerAccess.Manager.UpdateDirectory, which is worth confirming against SyncFile. So File.Exists checks in callers can wrongly report the file as missing, and opening it can fail. I will combine the generated name with UpdateDirectory. The nomOriginal branch stays a bare name, because it is probably used as a display or export name rather than a storage location.

The document overload will return null when the file does not exist, so callers know to download it first. That means every caller has to handle null. The view model that calls SyncFile needs to look the path up again afterwards, or it keeps the stale null. Other callers still need a look, especially any that pass the result straight into File.Exists or Path functions. Tests should pin down three things: a full path under UpdateDirectory for the generated name, null for a missing file, and the path once the file is present.